The fish-code search dialog only responds to keys when the right control has focus, and it does nothing when its result list is refilled. Users should be able to drive the search from the keyboard and always see the results kept in step after each new search.

The search dialog binds its grid to the SearchFishCode table of dataSetReports through searchFishCodeBindingSource. The form only hooks CellMouseClick on the grid, so picking a result is mouse-driven, and keystrokes go only to whichever child control has focus. Setting the form's KeyPreview to true lets one form-level key handler see keys such as Enter or Escape first, probably to choose or close. That is easier than wiring the same handler onto every text box and the grid. I still need to check where that key handler is attached.

Results refill the binding source, so I hook its ListChanged event. There I can reset the selection or current row, or any state that depends on the list, whenever the data changes, including when a search finds nothing. A test should open the dialog modally, run a search, and drive keys to check that the selection follows the new result set.